Parsing and saving the resource manifest breaks in some cases. A manifest where an asset's short name repeats a bundle's name fails to load. Saving fails when a dependency is missing. Cleaning up old bundles looks in the wrong folder, so stale files remain. All three should work.

During parsing, each bundle's short name (after the suffix and extension handling) goes into name2path with Add. When two entries give the same short name, for example a bundle named like another bundle's asset, Add throws and the whole manifest fails. I keep the first mapping and skip later duplicates rather than overwrite it, so the earlier bundle's lookup stays stable. When building the depend text, a dep missing from resAbNames is logged as "Loss" but is then indexed anyway, which throws KeyNotFound. It should be logged and skipped, so the saved text leaves it out. A test should parse such a manifest, write it out, parse it again and expect only the resolvable depend to remain.

The cleanup of oldAbNames builds the path as ABPath plus the long name. Bundles live under a per-language folder, so File.Delete points at nothing and stale files survive. I insert lang into that path. The stale-file test under common should then see the file gone.